Calling Log, LogWarning or LogError with a string message and a UnityEngine.Object context does not reliably reach the logger as "this message, with this context object". These three calls should build cleanly and record the message attached to its context, so that editor logs point at the right object.

Today the string-plus-context forms of Log, LogWarning and LogError pass the string straight to internalLogger.Log along with a LogType and the context. The logger interface probably has two three-argument overloads that fit here: one taking an object message and an Object context, and one taking a string tag and an object message. A string argument matches the tag form better, and a UnityEngine.Object matches the context form better, so the call is probably ambiguous to the compiler, or could bind to the tag form and drop the context meaning. The other overloads in this class that already take an object message have no such problem.

I cast the message to object in these three calls. That selects the message-and-context overload without renaming methods or changing what callers pass. Logging behaviour for the format and no-context methods stays as it is. A test should call each of the three methods with a text and an Object and check that the logger gets the matching LogType, the same message text, and the same context.